The colour-gradient commands misbehave on selections they cannot handle. A text selection of one character, or a single shape picked inside a group, has only one end, yet the command goes on as if it had two. The shape branch's gate is also too loose: any shape selection gets in, whatever its size, and the gate reads the first shape's type even when the selection holds no shapes. Applying the gradient can also write to the fill when the colours were read from the outline. These selections should be rejected cleanly, and colours should go back to the property they were read from.

Right now the text branch takes n from ctext.Text.Count(). It reads the colour of character 1 and the colour of character n as the two ends, then steps through the characters in between. When n is 1, both ends are the same character and there is nothing to interpolate. The step arithmetic probably divides by n - 1, so a one-character selection should stop before any colour is read. I am adding an early return when n is below 2, in both text branches of this file.

The shape branch gate is the bigger problem. It is written as "Type is ppSelectionShapes OR (first shape is a group AND (count is 1 OR (first is freeform/autoshape/picture/line AND count is at least 3)))". Because of the OR, every shape selection gets in, including one or two loose shapes. The other operand is evaluated whenever the selection is not shapes, which means ShapeRange[1] is touched on a text or empty selection. The grouping is also wrong: "is a group" and "is freeform/autoshape/picture/line" can never both be true, so the count-of-three rule is dead code. The intent is plain from the comment in the sibling file, which says at least three solid shapes. The gate should be: a shape selection AND (a single group OR a first shape of one of those four types with at least three items). I could keep the OR and add count checks inside the body, but fixing the boolean makes the gate say what it means. Putting the Type test first as an AND also means ShapeRange is only indexed when there really are shapes.

Even with the corrected gate, a single group still passes. Once inside, shs1 is switched to ChildShapeRange when HasChildShapeRange is set, so the user may have clicked a single child and m can be 1. In the several-shapes else branch, shs1[1] and shs1[m] would then be the same shape. I am returning early when m is below 2, in both copies of that branch.

The apply step in the second command tests firsts with "autoshape OR freeform OR lasts is a picture OR firsts is a picture, AND firsts fill visible". The stray lasts clause means the fill path can be taken for a first shape whose type the colour-reading step did not treat as filled, as long as the last shape is a picture. The gradient then lands on the fill even though the colours came from the outline. The existing comment admits the mismatch. I am dropping that clause so the test matches the one used when the colours were read, and I am updating the comment to say so.

The same gate, single-character and single-child problems appear in the sibling gradient tools (luminance, saturation and the others). They need the same treatment, and any remaining command built on this pattern still needs a look. The count - 2 thresholds in those files are a separate fix; this file has no such comparison in the parts I am changing.

Tests should check that a one-character text selection is left unchanged and raises no error. A single shape picked inside a group should do nothing. Two loose shapes should no longer enter the shape branch. Three filled autoshapes, and a single group with its children, should still get a gradient. With an outline-only first shape and a picture last, the outline should be recoloured and the fill left alone.